The test that checks the PKO BP address column is a one-case Theory fed by a pipe-delimited string and named after a generic "format fills the column" idea. It hides what is really being checked. It should read as a plain, self-describing check: in format 14 the address puts the postal code and city before the street.

Right now FormatFillsTheColumn is a Theory with a single InlineData string that packs format, file, row, column and expected value, split on '|' and parsed with int.Parse. With only one case, the parameterisation adds indirection and nothing else. The comment about "columns past the side" and the name don't say what behaviour matters. A reader has to decode the string to learn that it checks row 0, column 7 of pkobp2.csv under format 14. I'd rather not keep the Theory and add more cases. There is exactly one real expectation, so a Fact reads better.

I'll turn it into a Fact named for the behaviour, PkoAddressPutsThePostalCodeFirst. It calls Wybierz(14) and Otworz(f, "pkobp2.csv") and asserts that Siatka(f)[7, 0].Value equals the same string as before, "00-950 Warszawa   ul. Polna 1 ". That string keeps its repeated spaces and trailing space exactly, and the indexer order (column, row) stays as it was. The f.Close() at the end also stays. Nothing else needs to change.